The analytics and tutorial code has picked up redundant noise: explicit casts the compiler already applies implicitly, delegates wrapped in explicit constructors, and an empty string appended to an event name. This makes already long analytics calls harder to read and review. I want these spots tidied so the code says only what matters, with no change at all to what gets reported to GameAnalytics or how the tutorial behaves.

In the race-end reporting in RaceState, when feedBack is not null, four design events are sent under the same long key prefix built from winLose, the highest career tier, lastRaceReal, the level name and circuitIdx. Only the Position event casts its value with (float) on dataTemp.position. The Time, Nitros and Coins events pass raceTime, feedBack.nitroCoins and the summed coins straight through. The cast is the odd one out. dataTemp.position is probably an integer, which converts implicitly to the float value parameter, so dropping the cast sends the same number under the same event name.

I am dropping the cast, not adding matching casts to the other three calls, because the goal is less noise. I still need to check the type of dataTemp.position. If it were a double, removing the cast would stop compiling. I also need to check that NewDesignEvent has no other overload that a bare integer would bind to differently, because that would change which call runs. The same kind of tidy-up is going on elsewhere. Splash drops the float cast on runCount and the trailing empty string in the progression name, and TutorialControls uses method-group syntax for CheckGiro and lets enum-plus-int arithmetic keep the enum type without a cast.

A test should pin down that the Position design event still carries the same event string and the same numeric value for a given race result. The build should compile cleanly with no new overload ambiguity.